The binding editor labels the source and target kind buttons by calling an oddly named, unclear member on IIndexProvider that only forwards to the label formatter. We want that member gone from the interface, with both buttons still showing the same formatted index label.

For a parameterised binding point, BindingEditorView reaches the kind button text through the enum options provider. On the source side it calls the strange-looking member on the result of GetSourceEnumOptions with GetSourceController(). On the target side it does the same with GetTargetEnumOptions and GetTargetParameter(). In IIndexProvider that member is a default method that returns FormatIndexLabel(index) and does nothing more. So the output is already FormatIndexLabel's output, and the only problem is an alias nobody can read, kept alive by these two callers.

I'll point both calls straight at FormatIndexLabel and remove the alias from the interface. GetText also forwards to FormatIndexLabel, and I could use it instead. But FormatIndexLabel is the real contract member, so calling it directly is clearer. Any other callers of the alias across the project need a search before I delete it, or the build breaks. The button text should be unchanged. A test should check that both kind buttons show FormatIndexLabel's result for the controller and the parameter.